After a collection is changed on the device (a bay assigned, the order collected, or its status moved on), the next scan or search still shows the old state. Operators need the screens to show what was just saved, so collected orders stop reappearing and bay changes are visible.

The collection tests today check the stored rows, for example Collection(server, 2).BSMCollectionBayID or BSMSOCollectionStatusID, straight after the action. Nothing checks what the device shows when the same collection is looked up again. The screens probably read through view-style entities, like the BSMSOPAllocationVw used elsewhere, while the writes go to the base tables. In the schema the server sets up with EnsureSchema, those views probably don't follow the base tables. So the lookup keeps the old bay, still finds a collected order, and still lists "Carter plc" after its status changed.

I'd rather make the view data follow the base tables once, when the server starts, than make each screen query the tables itself. That keeps the app's read paths as they are. It also fixes the picking and despatch screens, which have the same problem. The new assertions should test what the user sees. Scanning 2 again shows "[4] Current Collection Bay: BAY-B". After collection, the scan gives "alert: Order Collection: Collection not found.". After the status change, Collect then Search no longer lists "Carter plc".